On the dynamic measure screen, when the phone is not on the plate's Wi-Fi, the app asks to switch networks and then immediately re-checks the plate even though the phone may not have joined yet. It should re-check the plate only once the phone is actually on the plate's network.

Right now, in the not-on-plate branch, ForceChoiceSSID is called with the plate's SSID. If it returns false, PretPourDynamique(false) runs. Otherwise LoadAsync is called again at once. But a true result from ForceChoiceSSID probably only means the switch was requested, not that it has finished. The nested LoadAsync can then run while the phone is still on the old network. If ForceChoiceSSID keeps reporting success without the SSID matching, it recurses again and again.

I'll keep the false branch as it is. In the true branch I'll call LoadAsync only when GetSSID(false) already equals PlateWifiSSID. A switch that is still under way is left to the connectivity-change handler, Loadavecdelay. I still need to confirm that handler really re-enters the check. I'm choosing this over looping or polling, and the posturo screen gets the same guard.

A test should pin two cases. When the SSID still differs after a successful switch request, there is no immediate re-entry. When it matches, exactly one nested LoadAsync runs.